The model-check code in 025_DalmeDex works under `using BelneNor` and writes the item pointer as `MbRefItem*`. That name resolves to the BelneNor wrapper class, so the pointer does not convert to `MbRefItemPtr` and the code does not build. Such a pointer should be accepted exactly as the native item pointer is.

Today `MbRefItemPtr` can be built only from a `global::MbRefItem*` or from an `IntPtr`. It converts to the native pointer only by explicit cast. Inside `namespace BelneNor`, and wherever an alias such as `using MbRefItem = BelneNor.MbRefItem` is in force, a bare `MbRefItem*` names `BelneNor.MbRefItem*`, which none of these paths accept. I could rewrite every such pointer in 025 as `global::MbRefItem*`. The other pieces of this work, though, adapt the wrapper layer to the way 025 writes things (aliases such as `WriterC3D`, new partial members). So I add a constructor and an implicit operator that take `BelneNor.MbRefItem*` to `MbRefItemPtr` instead.

The new constructor casts to `global::MbRefItem*` and chains to the existing one. That keeps a single place that stores `m_ptr`, and the stored field stays the native type. A null pointer simply passes through. With one more implicit operator from a pointer type, a bare `null` or an untyped pointer argument might become ambiguous. That still needs a look across existing callers. A test should check two things. First, the 025 call sites compile. Second, converting a `BelneNor.MbRefItem*` gives the same address as converting the same value cast to `global::MbRefItem*`.